In the Halloween-stage test J12, the combined count of Inimigo_Caveira and Inimigo_aboborap enemies is written out twice in the loop. That duplication makes the assertion hard to read and easy to let drift. The test should say the same thing more clearly, with no change in what it checks.

The test opens "Fase3_Halloween" and runs 40 times. Each time it records the total of skulls and pumpkins, calls FaseBaseAlien.Onda(Fabrica, 1, true), and asserts the growth is in the range 0 to 1. At the end it requires at least one Inimigo_Caveira. The sum of the two Todos<> lengths is spelled out once for "antes" and again inside Assert.InRange. If someone later adds a third enemy type to only one of those expressions, the test would quietly compare mismatched counts.

I'll pull the sum into a local function, Contar, declared inside the test. It needs no state beyond what Todos already reads, and keeping it local stops it from leaking into the rest of the test class. Using a helper method instead would be heavier than this one use needs. Contar has to be called fresh each time rather than cached, because the count after Onda is what matters. The bounds, the loop count and the final NotEmpty check stay exactly as they are, so the test pins down the same behaviour.